In the hu/ting info calculation, each winning tile's multiple is capped at the room's plain multiple limit. When the break (破封顶) multiplier is in play, that understates the expected payout. The cap should grow with the break multiple so the displayed totals match real scoring.

Right now, inside the loop over huInfo, each entry's multiple is clamped to curRoomInfo.multiplelimit from RoomMgr. The clamped value is then weighted by remaining and added to overall. The room can raise its ceiling through a break multiple, which GetBreakMutiple() returns. This clamp ignores it, so any hand whose true multiple is above the base limit but within the raised limit is cut short, and the overall figure comes out too low. I compute the cap inside the loop as multiplelimit times GetBreakMutiple() and clamp against that. I keep the clamp rather than dropping it, because the room limit still applies. I also keep the same comparison form, so a multiple equal to the cap passes through unchanged.

Edge cases come from what GetBreakMutiple returns, and that still needs a look. If it can return 0 with no break active, every multiple would be clamped to zero. It should return 1 in that case. The following comment says the raw maximum is clamped below. That later clamp probably uses the base limit too and should be checked for the same mismatch. A test should cover a multiple between the base and the raised limit and confirm it is kept, and it should cover one above the raised limit.